When a territory's pack has no living member, for example after a loaded game marks them all dead, walking the wolf near that territory throws an exception instead of quietly doing nothing. The wanted outcome is that no stranger appears, no social encounter starts, and no error is raised.

In InstantiateRandomPackMember I collect the pack members that are still alive, optionally filtered by sex, into undeadMembers. Then I pick an index with Random.Range(0, undeadMembers.Count) and index the list. When the list is empty, Random.Range(0,0) gives 0 and indexing an empty ArrayList throws. The doc comment already admits this. A pack that is entirely dead is a normal state after loading a save, so the throw is a real bug.

The fix is an early return of null when undeadMembers.Count is 0, and the doc comment changes to say so. I could instead filter territories upstream, but the empty case can also come from the sex filter alone, so handling it here covers both. Callers that assume a non-null GameObject probably need a look so they skip spawning cleanly. A test should mark every member dead, move the wolf near Stranger Territory, and check for three things: no StrangerFSM, no active social encounter, and no new exceptions.